Updating a row in SCENARIO_SET_TEMPLATE_INFO_TB does not work. Once I load a record and change any of its fields, calling Update affects nothing and returns 0, because it seems to look for a row that already has the new values. Update should change the row as it was when it was loaded, inserted or last saved. Descriptions containing characters such as % or _ must be matched exactly and never as patterns, in filtering, updating and deleting alike. Clearing the table also needs to run on databases that reject DELETE without FROM.

In Update, the UPDATE statement uses the same parameter names in its SET clause and its WHERE clause: @SCENARIOSET_ID, @SCENARIOSET_NM, @SCENARIO_NUM, @LAST_DT and @DESCRIPTION. All of them are filled from the object's current properties. The WHERE clause therefore only matches a row that already holds the new values, so any real edit matches nothing and ExecuteNonQuery returns 0. The table is addressed by all five columns together and has no separate key I could use instead. That means the object has to remember what the row looked like before the caller changed it.

I will keep a snapshot of the row in a private field, _original, of the same class. I take it with Clone, which I am relying on already existing in the class; that still needs a look. The snapshot is refreshed at each point where the object and the database agree. That is after the select path when rows_Count > 0, after a successful insert, after Update when it affects at least one row, and in the routine that builds an instance from a DataRow. Update then binds the SET values from the current properties and the WHERE values from the snapshot, using separate @ORG_ parameter names. If no snapshot exists, because the object was built by hand, it falls back to the current values. That leaves such objects working exactly as they do now.

Comparing DESCRIPTION with = is probably a problem when it is a long-text column, because some engines refuse equality on those types. I will switch that comparison to LIKE with ESCAPE '!' in the select filter, in Update's WHERE clause and in Delete. The value passed in is escaped by a small helper that doubles ! and prefixes %, _ and [ with !. That way LIKE behaves as an exact match. Without the escaping, a description such as "50%_done" would match other rows, and a delete could remove more than the one row intended. The helper passes null through unchanged, so a null description still matches nothing, as it did with =. I should check how AddParameter handles null, to be sure it becomes DBNull.

The statement that clears the whole table reads "DELETE SCENARIO_SET_TEMPLATE_INFO_TB" with no FROM. SQL Server accepts that, but other engines do not, so I will write DELETE FROM. Nothing else in that method needs to change.

Some edge cases matter. The snapshot is only refreshed on an update when result > 0. After a failed update, the next attempt still targets the row as it was last loaded, rather than the values that were never written. The select path only snapshots when rows were returned, so a failed lookup leaves the earlier state alone. LAST_DT is held as a string and compared with =. If the stored form differs from what Convert.ToString produces on load, the WHERE clause could still miss. I should check that against the real column type.

A test should load a row, change SCENARIOSET_NM and DESCRIPTION, and check that Update returns 1 and that the stored row now holds the new values. A second edit and Update on the same object should also succeed, which shows the snapshot moves forward. Rows whose descriptions contain %, _, [ or ! should be selectable, updatable and deletable by their exact text, and must not match their neighbours. An object built with no snapshot should still update when its values match an existing row. Finally, clearing the table should run and leave it empty.